An order keeps stock units blocked even after it no longer needs them. Units of an annulled order, and units whose item on the order was annulled, still count as held. They stay parked under the order's lines and never go back to their deposit. The release of blocked units should treat those units like removed items and return them to the deposit they came from, so stock figures stay right.

Today ArreglarProductosBloqueadosOT takes the order as Object and pulls ordenId from it late-bound. It picks units whose latest movement is an ingreso written for one of the order's lines. It then leaves out any unit that still appears in orden_producto_stk for that order. That exclusion ignores annulment on both the row and the order. An annulled order, or an annulled item row, still shields its units, so they are never released. I'll join orden in the NOT IN subquery. A unit then stays held only when o.anulado = 0 and ops.anulado <= orden_trabajo.SinAnular, with the constant passed as @p1 rather than a literal. I'm keeping the comparison as written against that constant, though its exact value still needs a look. I'm also typing the parameter as orden so the id comes through early binding.

Callers that pass a loosely typed value need checking so they still compile. I'll filter in SQL and not in memory, because that keeps everything in the one statement that already picks the units. The client unit lookup in producto_stk should skip annulled orders the same way. A test should set up three cases: an annulled order, an annulled item on a live order, and a live item on a live order. The first two units should get an egreso/ingreso back to their earlier deposit. The third should stay untouched.